Only material items (ClItem) can tell listeners that one of their properties changed. Other valuation elements have no such notification, so UI and bindings cannot react to them in the same way. Every element should raise property-change notifications through one shared mechanism.

ClItem declares its own PropertyChanged event, marked [field: NonSerialized], and a protected OnPropertyChanged(string, PropertyInfo). That helper ignores the PropertyInfo and raises the event with just the name. I am moving the event and the raising logic up into the element base class, which is probably an ancestor of ValuationElement. Once that is done, ClItem's copies would hide the base members. Anyone who subscribes through a base-typed reference would then listen to a different event than the one ClItem raises, so ClItem's declarations have to go. I keep the two-argument overload in the base, forwarding to a name-only version, so existing ClItem setters compile unchanged and now resolve to the base.

The base event keeps the NonSerialized field attribute, so serializing an element with subscribers attached should still work. Other subclasses that declare their own PropertyChanged probably need the same cleanup; I still need to check. A test should subscribe via the base type on a ClItem, change a property, and expect exactly one notification carrying the right name. It should also check a serialization round-trip while a handler is attached.